In the lobby setup loop that registers each machine button, the local variable that holds the machine's name is called `scoreName`. That misleads anyone reading the code, because the value is a machine name used as a dictionary key and for stage configuration lookup. It should be named after what it holds.

The loop reads each `TurboSlotsLobbyMachineButton` under `TurboSlotsLobbyMachineButtonsHost` and stores `btn.machineName` in a local called `scoreName`. It then uses that local as the key in `_machines` and passes it to `GameConfig.data.getStageConfiguration` before calling `btn.init`. Nothing about the value relates to scores, so the name suggests a link to score tracking that does not exist. A reader could easily confuse it with real score keys elsewhere.

I am renaming only the local, to `machineName`, matching the field it comes from. I am not inlining `btn.machineName` at both uses, because the local keeps the dictionary key and the config lookup visibly tied to the same value. Behaviour stays the same: same key, same lookup, same init order ahead of setLevel, and the handler subscription is untouched. There is no logic change for a test to pin down. No check is needed for uses after the loop, since the local is declared inside the loop body.